Several core types in the Word document reader and writer have opaque names that give no hint of their purpose. Examples are the enum that selects which story of a document is being read and the field character record. Please give them descriptive names so the code is easier to follow and maintain.

Right now the story readers identify their story through a protected field, c_Z1M, of type c_RDB. That enum has members A to G, and c_SKX switches on it to build the part reader. Field characters come back from c_WEX as c_Q4A, which is the same type the writer pushes on its field stack. Other types in the same area, such as c_Z6A, c_A7A and c_UBB, also carry names that say nothing. I am renaming c_RDB to StoryType and c_Q4A to FieldCharacter, and related types along with them. This is purely a rename, so behaviour does not change. In this class that means the type of the c_RJA property, the override of c_WEX, and the comparison against StoryType.C in c_GG8.

Every reference must move together. That covers the base reader's field and its virtual c_WEX, every override, the c_SKX cases, GetControlLength's c_EWA generic argument, and the writer's c_Z1M and field-stack locals. Other files probably need the same treatment and still need a look. The enum member names themselves stay as they are. A clean build plus the existing read/write round-trip tests is the check. No new behaviour needs pinning down.